The Bybit connection card lays out its API Key and API Secret fields and the Testnet checkbox row from two locals named `f` and `input`. The names say nothing about what the values are. `input` also looks like a reference to Unity's Input class, and `f` tells nothing at all. That makes the layout hard to read and easy to break when someone changes it. Please give these layout values clear names so the card's geometry reads plainly. Nothing on screen should change: same positions, same widths, same behaviour. This matches similar clean-ups going on in other panels.

Right now the card draw code declares `float f = card.x + 116, input = card.width - 132`. `f` is the left edge of the input column: the labels sit at `card.x + 16` with a width of 92, and the fields start at 116. `input` is the width those fields take up. The two values feed the key password field at `card.y + 76`, the secret field at `card.y + 118`, the testnet checkbox at `card.y + 164`, and the "Use Bybit test environment" label. That label is offset by 30 and is 30 narrower. Nothing is wrong with the behaviour. The names are the whole problem. `input` especially reads like the engine's `Input` class when you skim the code.

I'm renaming them to `apiX` and `fieldW`. These describe the role of each value, an x origin for the API fields and a field width. That fits how the other panels are being cleaned up, where `represented` becomes `rowY` and `goal` becomes `milestoneHeight`. I could have pulled the numbers 116 and 132 out into named constants. But nothing else in this method uses constants for layout, and the card is full of inline offsets, so doing that here would stand out and widen the change with no real gain. Keeping the locals and giving them better names is the smallest readable fix.

Every use has to be updated in the same step, or the code won't compile. That means both text fields, the checkbox rect, and the label's x and width, which are `apiX + 30` and `fieldW - 30`. The arithmetic and the `GUI.enabled` gating around them, `canEdit && !bybitApiTestInFlight`, stay exactly the same. There's no logic to test. The check is visual: the card should render the same, and editing should still be blocked while trading is enabled or a test is running.